Saving the output-range setting sends a meaningless device code when no range is picked yet. A pending selection of -1 becomes 0x02 and gets written. Both the serial save and the other save path should refuse to write an out-of-range code and report failure.

Both save paths turn the list index into a device code as index plus 0x03. The serial save puts it in data0 and the other path puts it in cmd1, and neither checks the result. The existing comment already notes that a pending -1 wraps to 0xFF + 3 = 0x02, and that value then goes to the device. Valid codes run from 0x03 (index 0) to 0x07 (index 4, "4..20mA"). Anything outside that range should not be sent.

I'll check the computed byte against 0x03..0x07 and set ret to false when it falls outside, leaving the rest of each method as it is. Testing the byte rather than Item_Selected also catches larger indices and values that wrap. In the second path, ret goes straight into cmd._DoCmd, which probably skips the send when ret is false. I still need to confirm that, and that the serial path's read-then-write also honours ret. Tests should check that -1 and 5 give false with nothing written, and that 0 and 4 still save.